The GL account DTO now carries previous-year movement figures, in base and reporting currency. No column of the nominal master table holds them, so the DAO's bindings do not cover them. Saving or reading a GL account should leave them out of the database mapping rather than fail or write bogus columns. They should stay informational only.

The nominal master bindings built in this DAO already handle a similar case. Adjustments is a list of two types, so it is registered as a DTOBinding with an empty column and DTOBindingMode.ReadOnly. After that, ExcludeSaveStatusFields runs. The new PreviousYearMovement and PreviousYearMovementRep properties are not tied to one column either; they are probably calculated from period data. I will register both the same way, ReadOnly with an empty column name, next to Adjustments so the pattern stays in one place. I could use DTOBindingMode.IsMissing instead, as the account helper does for properties no table holds. But these values are meant to be read back to callers, not treated as absent, so ReadOnly fits better. Whatever fills them on read still needs a look.

While I am in this file, I will shorten the AddParamsForBinding signature from API.Types.PropsAndAttributesDTO to PropsAndAttributesDTO, as the stock DAO is doing. This only compiles if the imports resolve the short name, which I need to check. A test should save and update a GL account with both properties set. It should confirm that no parameter is generated for either property and that the save succeeds.